INI values that contain an '=' are read back wrong. A line like "k=a=b" gives the value "a" instead of "a=b", and the key and value listing functions treat such lines as if they held no pair at all. This truncates or drops real values such as connection strings or base64 text with padding. Everything after the first '=' on a line should count as the value, so what gets written is what gets read back.

Every reader here splits a line on every '='. The key-list and value-list loops accept a line only when the split yields exactly two parts. That means "k=a=b" gives three parts and misses the Length == 2 branch, and the value comment even records this as "exactly one '='". The two section/key lookups take Split(...)[1], which is only the text between the first and second '='. So any value with an embedded '=' is cut short or lost. The fix is to split at the first '=' only, using String.Split's count overload with 2. This keeps the existing Length == 2 checks and [1] indexing valid, and the key is still everything before the first '='. Hand-rolled IndexOf/Substring would mean rewriting each site for no gain.

The key comparison in the lookups, Split(...)[0] == sKey, gives the same first part either way, so it can stay. Lines with no '=' still split to one part. The list functions still give "" for them, and the value comment needs rewording to say the value is all the text after the first '='. The other reader, LoadINI, has to agree, or saving and re-reading would disagree about values. It gets the same first-'=' split, skips lines without '=', and the removal path uses FirstOrDefault so a missing key removes nothing. Tests should pin "k=a=b" reading as key "k" and value "a=b", trailing "==" padding surviving, and plain "k=v" unchanged.